Several local variables in this class have names that say nothing about what they hold, which makes the code harder to read and review. Examples are a single letter for a dragged HTTP group, an all-caps name for a theme resource URI, a generic temporary for a balloon tip node, and a vague number for a random list position. Give these locals names that describe what they contain, so readers do not have to trace each assignment to understand the logic. Behaviour must stay exactly the same. This is purely a readability cleanup.

The class has four spots where a local's name hides its meaning. In the drop handling, `dr.DataItem` is cast to `HttpGroup` and stored in `m`, which is then passed to `CommonCommands.Instance.HttpMoveToExecute(grid, m)`. In theme loading, the relative pack URI for the chosen theme's XAML is held in `UI`, which reads like a type or a UI object rather than a URI, and it breaks the usual camelCase convention for locals. In the alert path, each `HtmlTipNode` built by `MainData.CreateTipNode(msg)` goes into `temp` before its image is set and it is added to `MainData.BalloonTips`. In the similar-content filler, `num` holds the result of `random.Next(...)`, which is used only to index into `RecommendWebPage` or `RecommendKeyword`.

None of these is a bug. The need is clarity. `m` could be any model, `temp` says nothing about its role, and `num` hides that the value is a list index. Anyone reading the recommendation loop has to notice that `num` is always used inside square brackets to learn what it is.

I'll rename them to `group`, `themeUri`, `tip` and `index`. Each name states what the value is. I'm keeping the existing declaration style: `tip` and `index` stay declared outside their loops as they are now. Moving them into the loop body would be a reasonable tidy-up, but it is a separate style change, and keeping the structure identical keeps this change obviously behaviour-neutral. For the same reason I'm leaving `var` versus an explicit type untouched on the URI line.

For edge cases, I need the new names not to clash with anything already in scope. `group` sits inside the `if (dr.DataItem is HttpGroup)` block. `index` is shared by both `foreach` loops over `MainData.SystemAll.Items` and the keyword pages, as `num` was. I should check that no other local, parameter or field named `group`, `index`, `tip` or `themeUri` exists in those methods. A local `index` would shadow a field of the same name without a compile error, so that check is worth doing. All of these are method locals and not part of any signature, so no other file depends on them. The existing comments describing the `count` logic and the theme slot do not mention the old names, so they need no edits.

For testing, the compiler is the main check, since a missed occurrence fails the build. Beyond that, behaviour should match the current behaviour. The drag-to-group move still calls `HttpMoveToExecute` only when `HttpMoveToCanExecute` allows it. The theme dictionary still loads from the same URI. Alerts still add one tip per message with the Flash icon. Each page still gets up to `count` distinct recommendations, skipping any whose `Href` matches the page URL (via `CommonMethod.UrlCompare`) or whose `Text` equals the page title.

A test worth having is one that seeds the random source. It would assert that the similar-content lists are filled to `count` with no duplicates and no self-matches. It would also cover the case where the recommendation list has zero or one entry, so that `count` is not positive, and check that the lists end up empty and the loop does not spin.